SentryCliOptions.GetConfigPath returns only a bare config name, such as "sentry-cli-options", even though callers need to know where the options asset lives. It should return the full asset path under the Sentry plugins folder instead. The existing fallback for blank names should stay as it is.

Right now GetConfigPath hands back ConfigName when the argument is null, empty or whitespace-only. Any other value comes back unchanged and untrimmed. So a caller that wants the asset location has to build the folder and ".asset" suffix itself, and despite its name the method never returns a path. I want it to return "Assets/Plugins/Sentry/{name}.asset". The fallback rule and the untrimmed handling of a real name do not change; only the value it yields becomes a path. Wrapping the existing ternary in the interpolated string keeps that logic in one place. ConfigName stays a mutable static, so its doc comment should say that changing it changes the name inside the returned path. Callers of GetConfigPath that add their own folder or extension probably need a look so they do not double it up.

The reflection-based test should pin down both branches. Whitespace input "   " should yield the path built from ConfigName. " custom " should yield "Assets/Plugins/Sentry/ custom .asset" with its spaces kept, which shows the name is still not trimmed.